A time-group slot that starts at midnight (start 0, for example 00:00 to 08:00) is sent to the device as invalid, the 255 marker, instead of as a real time range. Slots starting at 00:00 must download correctly so overnight or early-morning access windows work.

The slot validation in the timegroup request code accepts a slot only when start > 0, start < end, and end <= 2359. A slot stored as start=0 fails the start > 0 check, so it gets the 255 invalid marker even though 00:00 is a perfectly legal start time. The fix is to relax that bound to start >= 0. I keep the other bounds, start < end and end <= 2359, unchanged. I also update the comment so it matches the new condition and doesn't mislead the next reader.

In the existing device test, I first set group 1's second slot to start2=0 and end2=800 through localRequestOk. Then, after the DF_CARD_CLOCK exchange, I assert that the group count of 16 is still there and check four bytes in the reply at HeaderLength + 1 + 2 + 4. That offset is probably where the second slot sits: the group count, then two bytes, then the first four-byte slot. Those bytes should be 0, 0, 8, 0, so the test confirms the slot is encoded as hours and minutes rather than 255.